The web host's login and welcome module reads the appearance and web-host settings through its own per-file aliases. These alias deeper into the configuration than the sibling web host modules do, and they probably do not resolve to types, which would keep the module from building. The module should read the same three settings it uses today: whether web authentication is enabled, the background image file, and the API token. It should reach them the same way as the rest of the web host, so the project builds and a config change only needs one pattern updated.

Right now the module defines two aliases, AppearanceConfig and WebHostConfig. Both point at GlobalConfig.Appearance.Config and GlobalConfig.WebHost.Config. The sign-in route checks EnableWebAuthentication and, when it is off, logs the visitor in as the shared anonymous user. The background image is built as "Skin\" plus BackgroundImageFile, both for the login page and in RespondWithBackgroundImageAsync. The welcome response sets TokenRequired when ApiToken is not blank. A using alias can only name a type or namespace. If Config is a static member, which seems likely, these aliases are the problem. The neighbouring module's alias stopped at GlobalConfig.WebHost and then read .Config, which hints at this.

I could fix the aliases so they stop at the type level, as the other file did. But that module is also dropping its aliases in favour of importing Zensatec.Configuration and writing GlobalConfig.X.Config.Property in full. Doing the same here keeps the web host on one convention and removes per-file names that can drift from the real configuration layout. The settings read stay the same, so behaviour should not change. The "Skin\" prefix still makes the path non-empty, so File.Exists alone decides whether the custom background is used. I leave that logic as it is.

Other files in the web host probably still use these aliases and need the same treatment; that needs a look. For tests, I want the project to build. With authentication disabled, the sign-in route should still send visitors on as the anonymous user. A non-blank ApiToken should give TokenRequired true and a blank one false. The background should fall back to the default image when the file under Skin is missing.